The helper that looks up event trigger entries on the masked UI component has a misspelled name, "GetEnetry". It reads like a typo, makes searching awkward and looks sloppy in the codebase. It should carry the correctly spelled name, and its behaviour should stay exactly as it is.

The component gets the RectTransform from `_target` and then registers `OnPointerDown`, `OnPointerUp` and `OnPointerClick` by calling a helper named `GetEnetry`. That helper walks `_target.triggers` and returns the `EventTrigger.Entry` for the requested `EventTriggerType`. The name is just a misspelling of "GetEntry". I am renaming the method and the three call sites together and leaving the lookup body alone, so registering listeners works the same way as before.

The method has no access modifier, so it is private and nothing outside the class should break. I still want to search the project for any other "GetEnetry" uses or copies of the helper, in case other files carry the same typo and should be renamed too. There is no behaviour change to test. A compile check, plus a quick check that pointer down, up and click still reach their handlers, is enough.